The wheel list in the setup window is rebuilt on every GUI draw, and the way its part source is written creates needless garbage on each pass and is harder to read than it should be. It should enumerate the parts directly, with the same editor, flight and no-vessel behaviour.

The loop that fills the wheel list picks its source with a nested conditional. In the editor, when EditorLogic.fetch and its ship are non-null, it uses the ship's parts. Otherwise it uses an empty list when vessel is null, or the vessel's parts. Both real sources are cast to IEnumerable<Part>, so the whole expression is typed as the interface. A foreach over an interface gets a boxed enumerator. This runs while the setup window draws, so it probably allocates every frame, and the casts also clutter the line.

If ShipConstruct.parts and Vessel.parts are both List<Part>, and I still need to confirm that, I can drop the casts. All three branches are then List<Part>, and foreach uses the struct enumerator. The branch choice and the empty-list fallback stay exactly as they are. If the two part types turn out to differ, the expression won't compile, so I'll find out at once. A test should check that the wheel list is the same in the editor, in flight, and with no vessel.